When the expression class is generated from the configured expressions, any "@" inside an expression body becomes a line break. Expressions that use verbatim strings or literal text with "@" then fail to compile or behave wrongly. The configured expression text should reach the compiler exactly as written, while the surrounding class template keeps its line layout.

Right now the generator builds the whole source in strMethod. It uses "@" as a shorthand for line breaks in the fixed template: the using directives, the namespace, the class header, and the try/catch wrapper around each method. Each kvp.Value from expressionDetails is pasted straight into that string. At the end, one strMethod.Replace("@", Environment.NewLine) runs over everything. Because the replace runs after the user expressions are already inside, every "@" in an expression body is turned into a newline too. A verbatim string like @"C:\path" or a literal such as an email address gets mangled before compilation.

The fix is to apply the replace only to template fragments and never to kvp.Value. I'll put the replace on the method prefix, on the return/catch suffix, on the header block, and on the closing braces, then drop the final global replace. I could pick a different placeholder character, but any character could still appear in user text, so keeping the values out of the substitution is the sound choice. I need to watch precedence: Replace called on a literal binds only to that literal, so the header needs parentheses. A test should compile an expression containing "@" and check that it comes through unchanged.